The virtual hook that lets derived applications adjust the [Config] property map has an unreadable name, so subclasses cannot find or override it sensibly. Give it a descriptive name that says what it does, since application authors must override it by that name.

The method that builds the [Config] map walks the writable properties carrying a ConfigAttribute, collects them by property name, hands the dictionary to a protected virtual hook, and then caches it in ConfigProperties. The base hook only removes the ShowHelp entry through ParserCallbacks.Instance.RemoveEntry. The hook's documentation says derived applications may add, drop or disable entries. Its name, though, is an opaque hash-like identifier, so nobody can tell from an override list what it is for. I am renaming it to AdjustConfigProperties and keeping the signature, virtuality and body unchanged, so overrides need only the name updated.

Every override in derived applications has to follow, or the compiler will complain about a missing member to override. The same cleanup is renaming the ServiceHost helpers, for example RemoveDisabledEntries and AddConfigOptions, so any wiring that passes these as delegates probably needs checking too. A test should confirm that an override still runs before ConfigProperties is assigned, and that ShowHelp is absent from the map by default.